Ducking makes the player's collision box taller instead of shorter, and un-ducking shrinks it back. Crouching should lower the box's height by SizeChange while keeping its bottom edge on the ground. Un-ducking should restore the original box exactly.

Right now `Duck` builds `change` as (0, SizeChange) and adds it to `pBox.Size`, so the box grows by SizeChange. `Unduck` subtracts the same vector. The pair is consistent, but the direction is wrong. The comment says the position is then moved back by that same amount to keep the bottom edge in place. So the position adjustment probably also uses `change`, and it is currently pushing the box the wrong way as well. I want to negate the vector in both methods rather than swap the + and − on the size line. That flips the size update and whatever position update uses `change` together. It also keeps `SizeChange` a positive "how much shorter" value, so no caller or default value has to change.

The edge cases stay as they are. The `IsDucking` guards already make repeated calls no-ops. The comment still holds that `SizeChange` must not change while ducking. A `SizeChange` larger than the box height would give a negative size, which probably needs a look separately. A test should pin down four things: after `Duck`, the height drops by exactly SizeChange; the bottom edge stays where it was; `Unduck` restores both size and position exactly; and a second `Duck` call changes nothing.